Several tests of the main window's point picking and item selection do not run as they should. The test that calls EntityPickPoints twice cannot reach clsMiscFunction, because that class is internal to the program. The Lines menu test looks its item up through the main menu strip, which does not reliably give back linesToolStripMenuItem. The frmItemsSelect test shows one dialog instance twice, but only the first showing gets answered, so the run stalls. These tests should compile, find what they drive, and answer every dialog, so that the picking and selection behaviour stays covered.

The Lines test calls main.MainMenuStrip.Items.Find("linesToolStripMenuItem", true)[0]. That depends on the form's MainMenuStrip being set and on the search reaching the nested item. Probably one of these fails, and the [0] throws on an empty result. The designer already keeps the item in a private field named linesToolStripMenuItem, and other tests in the project already read private fields of frmTelreTro by reflection, such as DrpDnMenu_FileOpenFile and DrpDnMenu_Measure. So I read that field with BindingFlags.NonPublic | BindingFlags.Instance, cast it to ToolStripMenuItem, and click it twice as before.

EntityPickPoints belongs to clsMiscFunction, which is internal, so the test assembly cannot create it directly. I could grant the tests access to the program's internals, but that means touching the program. Instead I look the type up by name, "TelreTro.clsMiscFunction", from frmTelreTro's assembly. I create an instance with Activator and call the method through an object array of nine arguments. The three trailing nulls fill the out parameters, and after the call the selected list is in args[7]. The two-round loop and the queued picks stay as they are, and a short comment explains why reflection is used.

In the frmItemsSelect test, one instance is shown twice. Dialogs.Run answers a window only once, when it first appears, so the second showing of the same instance is never answered and the test hangs. I pull the answering logic out into an Action<Form> named answer that keeps the show counter. On the first showing it checks items 0 and 2 and clicks OK. On the second it sets DialogResult to Cancel. In the handler given to Dialogs.Run, I answer at once and also subscribe to VisibleChanged. When the form becomes visible again, I BeginInvoke the answer so it runs once the modal loop is up, rather than inside the visibility change. The edge case is that VisibleChanged also fires when the form hides, so the handler checks f.Visible before answering.

The existing assertions stay as they are. got[0] should be A and C, the second round should show the cancel taking effect, and both EntityPickPoints rounds should return the selected lists from the queued picks. What matters most is that no run blocks on an unanswered dialog.